The WCF proxy image setters (project, person, product, product thumbnail, image stream and the related services) still convert images to bytes with System.Drawing's ImageConverter. This ties the proxies to System.Drawing and bypasses the conversion that the image type used in these signatures provides. The proxies should send exactly the encoded image bytes the caller's image already holds, using one consistent conversion across all service versions. The comments should describe what actually happens. Behaviour on the wire must not change: the services still receive an encoded image file, not raw pixels.

Right now every image setter in this Services84 proxy fills `request.Image` by creating a new `System.Drawing.ImageConverter` and calling `ConvertTo(__param_image, typeof(byte[]))`. That covers SetProjectImage, SetPersonImage, SaveProjectImage, SaveImageStream, SetProductImage and SetProductThumbnail. The same pattern appears in the Services83, Services86 and Services88 proxies. One Services84 proxy instead goes through `object` in both directions: it uses `(byte[])(object)image` and `(Image)(object)response.Response`. So the codebase has two different ways of turning an image into bytes, and one of them depends on a System.Drawing type converter.

The cause is that the conversion sits in the wrong place. The `Image` type in these signatures probably defines explicit conversions to and from `byte[]`. The getter in Services83 already relies on one of them when it casts `(Image)` on `Response`. I want to confirm in the type itself that both operators exist, because everything below depends on it. If they do, ImageConverter is an unnecessary dependency. It may also disagree with the type's own idea of its bytes. The Services86 comments admit as much: an image built in memory gets saved in a format the converter picks.

I prefer a direct explicit cast, `(byte[])__param_image`, over two other options. One is keeping ImageConverter and wrapping it in a shared helper. That would keep the System.Drawing dependency and the duplicated encoding logic. The other is the `(object)` double cast from the person proxy. If `Image` is not literally a `byte[]`, that cast compiles but fails at runtime, because a cast through `object` skips user-defined conversions. So I am also switching that proxy to the direct cast in both directions. The cast reads the same in every setter and leaves encoding to one place.

For edge cases, null comes first. ImageConverter's handling of a null image and that of the explicit operator may differ, so I need to check what the operator does with null. Ideally it yields a null `byte[]` rather than throwing inside request construction. Image size is unchanged: the whole encoded image is still held in memory and sent in one message, so the binding's message size limits apply as before. Thumbnails still get no client-side resizing. The description and other request fields stay as they are.

Several comments name ImageConverter, and they must change with the code. In this file, the SetProjectImage and SetProductThumbnail comments get rewritten. The Services83 and Services88 comments need the same fix. In Services86, the note about each setter building a fresh converter goes away, and so does the part about an in-memory image arriving in a format the converter chose. The Services83 getter comment contrasts the cast with "ImageConverter as in SetProjectImage", so it should now call the cast the reverse of SetProjectImage. A test should do three things. First, it should build an image from known encoded bytes, send it through each setter with a fake channel, and assert that `request.Image` equals those bytes exactly. Second, it should confirm that a get/set round trip preserves the bytes. Third, it should pin down what a null image produces.